When a bolt or set screw is shown in a 2D drawing view, its projected thread comes out the wrong size. The values are stored in scene units (metres) but are treated as millimetres. Drawings should show threads at their true diameters and lengths, like an M8 bolt's 8 mm thread.

Bolt's GetValueInSystemUnits converts a stored size into the page's system units. It takes the value as iMillimeters. But CreateComponent already runs each table row through Utils.ConvertToSceneUnit, so m_dblD and similar fields hold metres. Reading them as millimetres shrinks every projected thread diameter and length by a factor of a thousand. ScrewNoHead has the same mistake with IUnMillimeters. I could stop converting in CreateComponent instead, but other code probably depends on scene-unit fields. So I'll change the source unit to ic_Meter in both helpers and correct the comments.

That exposes a second problem in ScrewNoHead. The hex types also pushed the chamfer angle from column 8 through ConvertToSceneUnit, and it is in degrees. It has to be kept as Val(strValues(8)). Bolt's GetData should also set m_lDwgTransferFlags to 1, as ScrewNoHead does. The test should drop an M8x50 bolt and expect an 8 mm outer diameter in metres, 6.75 mm inner, 28 mm thread length and ProjectionFlags of 1. It should drop an ISO 4026 M8x10 set screw and check the length and offset between its chamfers.